Callers of `_EffectMaster_AddEffect` across the codebase cast its result back to `SortedAnimated`, some with a hard cast and some with `as`. The casts are noise and hide type errors until runtime. I want those call sites to read cleanly and be type-checked at compile time, with no change in behaviour.

In this file, the braiding code computes `fSpeedIncrease` by casting `iMovesInARow` to float before multiplying by 0.25f. That cast is redundant, because an int times a float literal is already a float. The "twil" branch hard-casts the result of `_EffectMaster_AddEffect` to `SortedAnimated`. Other call sites do the same, either with a cast or with `as`. The `as` form is the worse one: it would quietly give null and fail later at a member access such as `xRenderComponent`.

For the casts to go away, `_EffectMaster_AddEffect` has to hand back the type of the effect passed in. That probably means making it generic, and its signature and any overrides still need a look. Call sites that pass `_Effect_MovingAnimated` need that type to be assignable to `SortedAnimated`. After that, every cast and `as` at the call sites can simply be dropped. I would also like a test pinning down that the returned object is the same instance that was passed in, and that the `fSpeedIncrease` values stay as they were.